The Rune of Leech hit handler is hard to read. Its locals have meaningless names like num, num2, num3, num4, component, value and value2. The local value and value2 are easily confused with the class fields value2 and value3. This makes it hard to check how the proc chance is scaled by charge level, how the roll is compared, and what heal range is used. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same chance scaling, same roll, same cooldown and miss-streak logic, same heal range and the same OnHeal message.

The method takes the base chance from value1 and multiplies it by a factor chosen by powerChargeLevel. The factor is 1 for -1, 1.2 for 0, 2.25 for 1, 3.25 for 2 and 5.25 for 3, and it defaults to 1 if no case matches. It rolls a float from 0 to 100. It procs if the roll is less than or equal to the scaled chance, or if consecutiveMisses exceeds a random int drawn with Range(12, 20). It then requires more than 2 seconds since lastActivationTime. On success it resets the miss counter, spawns the leech FX at the beast's offset position and plays "leech_explosion". It then heals the player with an int from Range(value2, value3 + 1), so the upper bound is inclusive. All of that is correct. The trouble is only the names: num, num2 and num3 hide which value is the chance, the multiplier and the roll. The int locals value and value2 shadow-by-name the static fields value2 and value3, so a reader can easily misread the heal bounds.

I am renaming only, to chance, chargeMultiplier, roll, beastEffects, minHeal, maxHeal and heal. I am not restructuring into a lookup table or folding the switch into an expression, though the switch invites it. That would change the default path, and it makes the change harder to verify as behaviour-neutral. I also keep the explicit RuneOfLeech.value2 and RuneOfLeech.value3 qualifiers and the exact Random.Range calls, including the +1 on the int upper bound. Changing that would make the maximum heal unreachable.

No other code needs to change, since these are all method locals. The one thing to double-check is that none of the new names collides with an existing field or parameter in this class. A test, if one can run the artifact in isolation, should pin the heal range being inclusive of value3, the 2-second gate and the charge multipliers per level.